Connecting to a cluster node whose Host:Port setting is missing, has no port, or has a non-numeric port throws out of Io.Connect instead of being logged like an unreachable host. Users editing the node list can easily make such entries, so the client should log them and stay disconnected rather than crash.

Io.Connect splits node.CliSettings on ':' before entering the try block, and the catch only handles SocketException. A null setting fails with a NullReferenceException before the try is reached. "localhost" gives a one-element array, so hostPort[1] throws IndexOutOfRangeException. "localhost:port" makes int.Parse throw FormatException. None of these is a SocketException, so each one escapes. Now that the network form lets users add and edit rows freely, these entries are realistic. The fix is to move the split inside the try and catch Exception. Each case then gets logged through the same Log.Error line, prefixed with the node's callsign. Adding three separate validation checks would only duplicate that message path.

The test builds an Io from a default ClientCfg. It sends a node called "BAD" with null, "localhost" and "localhost:port" as settings, and captures log4net output with a MemoryAppender set up by BasicConfigurator. It asserts that ArxClients[0] is not connected and that exactly three events start with "BAD: ".